The G50 monthly declaration wizard has to show the draft it loads: the period's state, the VAT block including turnover, the payroll block, a summary of every rubric, and the total due. The Generate action must also be offered only when it should be. The tax-regime enum member has been renamed to `Real`, so the wizard has to follow that name to keep building. Without this, users could see stale or empty blocks, or be offered generation for a period that is not locked or was already declared.

The wizard defaults `regime` to `TaxRegime.RealRegime`. `CanGenerate` needs the period to be locked and not yet generated, and under the real regime it also needs at least one payslip. The enum member is now `TaxRegime.Real`; the new server tests already save profiles with it. So I switch both references to the new name and leave the rule itself unchanged. The view model also keeps a `_draft` field and has `RefreshTotal`, but the loaded `G50DraftDto` needs one place where it is copied onto the observable state.

I'll add a private `Apply(G50DraftDto)` that every load path can call, rather than scattering the assignments. It copies the regime, VAT liability, period-locked flag and no-payslip flag. It counts the draft as already generated when `ExistingStatus` is `Generated`, `Filed` or `Paid`, so a draft status alone still allows generation. The rows come from `draft.Lines` mapped through `G50RubricRow.From`:
- VAT rows are the lines `G50Rubrics.IsVatRubric` accepts, which should include turnover.
- Payroll rows are the gross-salaries and IRG-withheld lines.
- The summary takes every line.

It then clears `ErrorText` and calls `RefreshTotal` last, so the total is computed from the new rows. Setting `Regime` notifies `CanGenerate`. The other flags probably notify it too, which I should confirm.

Tests should pin these cases:
- A filed or paid draft disables generation.
- A real-regime draft with no payslip disables it.
- An unlocked period disables it.
- The VAT, payroll and summary blocks hold exactly the expected rubric codes.
- A previous error message is cleared once a draft loads.